The Altavel desktop app no longer builds against the reorganised shared LiveStats configuration libraries. Environment types now sit in a separate environments namespace, and the bare Configuration prefix is ambiguous. The Altavel environment factory has to compile and keep producing its Altavel-specific environment.

Right now the factory imports QuadeTra.LiveStats.Configuration and refers to its generic arguments and return type as Configuration.LiveStatsEnvironment and plain EnvironmentConfiguration. The shared types it relies on, LiveStatsEnvironmentFactoryBase and EnvironmentDetails, probably now come from QuadeTra.LiveStats.Configuration.Environments, so I switch the using to that namespace. Once that namespace is in scope, Configuration.X becomes ambiguous: it could mean the basketball configuration namespace or the shared one. I fully qualify both type arguments and the return type as Basketball.Configuration.LiveStatsEnvironment and Basketball.Configuration.EnvironmentConfiguration. I keep the unqualified `new LiveStatsEnvironment(...)` because it should resolve to the internal Altavel subclass in this namespace.

The same qualification has to go into the Bootstrapper override of CreateEnvironmentFactory, or the signatures will not match. It also belongs in the Altavel LiveStatsEnvironment subclass and DefaultEnvironmentConfigurationReader. ApplicationMetadata.Instance now has the IBasketballApplicationMetadata type, which the subclass constructor expects. The factory's behaviour does not change. A test should confirm that CreateLiveStatsEnvironment returns the Altavel subclass and that its GetLeague reports Altavel.